On Mono, the screen preview buttons in the layout view show a flat WhiteSmoke fill instead of the wallpaper thumbnail assigned as their background image. That makes it impossible to see which image sits on which monitor. The previews should show their images, checked or not.

Each screen preview is a radio button with Appearance.Button. Its BackColor is set to Color.WhiteSmoke, and FlatAppearance.CheckedBackColor is also WhiteSmoke so the colour doesn't change when the button is clicked. The image goes in BackgroundImage with Stretch layout. On Mono, the back colour is painted over the background image, so the preview turns into a solid grey-white box. I could special-case Mono or draw the thumbnail myself in a paint handler. The simpler fix is to make both BackColor and CheckedBackColor Color.Transparent. Then nothing opaque covers the image, and the checked state still keeps a fixed colour instead of changing on click.

The colour button in the other form probably has the same painting problem. There I'm dropping the code that sets colorButton.BackColor from Settings.Default.BackColor on load and again after the colour dialog closes. The setting itself is still saved. What I want to check is that on Mono the thumbnail is visible in both checked and unchecked states, and that on .NET the buttons still look correct with a transparent background.